The reachability check in DiagnosticsService spells out fully qualified type names inline, for example the Bearer authentication header and the 401 status comparison. This makes the code noisier and inconsistent with how the rest of the file refers to types. It should read cleanly with short type names, and the check must behave exactly as it does now.

The connectivity probe builds an HttpClient, adds a Bearer header when _downloadToken is non-empty, and times a request that returns once headers arrive. It then maps the response. A success status gives a result with the elapsed milliseconds. Unauthorized gives the "log in first" hint. Any other status reports its numeric code. Two spots write out System.Net.Http.Headers.AuthenticationHeaderValue and System.Net.HttpStatusCode in full, while the file already imports System.Net.Http and System.Net.Sockets. It is purely a readability cleanup.

I'm adding using directives for System.Net and System.Net.Http.Headers and shortening both references. I'd rather import than add type aliases, because the namespaces are standard and other file-level imports follow that pattern. The one risk is a name clash once System.Net is imported. Any type in another imported namespace whose name also exists in System.Net would then be ambiguous, and the compiler will flag that, so a build confirms it. Behaviour is unchanged, so existing tests of the 401 hint and the success timing should keep passing without edits.